Several game scene builders each hand-build the same "PropUse" dialog: a title, plus Pay stars, Watch a video and Close buttons. Many also repeat the same pause panel. The copies can drift apart, so a change to one dialog has to be made in every scene. Each of these dialogs should be defined once and reused by every game.

In this scene the builder makes an inactive "PropUse" object under the canvas. It adds a localized "Use the prop?" title and three buttons wired to play.Prop_Click_1, Prop_Click_2 and Prop_Click_0. The other game scenes repeat the same five lines almost word for word. Only the title differs (one says "Load a 2048?"), and so do the handler names (one uses propUser_1, propUser_2 and propUser_close). The same thing happens with the pause panel. Its button order and labels have already drifted between scenes: Restart in one, Replay in another. The way playmanager gets set also differs, Add<> with a tuple in one and a later Set in another.

I'll add a shared static helper in the partial Scenes class. It takes the canvas and three UnityActions, has an optional title that defaults to "Use the prop?", and returns the GameObject. This scene then makes one call to it. Taking delegates rather than a PlayController keeps it working for the scene whose handlers are named differently. A pause helper belongs alongside it, but this scene builds no pause panel, so only the prop dialog applies here. A check should confirm that PropUse still has its Title, PayStars, WatchVideo and Close children, that each button calls the right handler, and that the object starts inactive.